The query-criteria API now offers one set of names for comparison operators (greater-or-equal, less-or-equal, strict less-than, like). Across the client, the same comparison is still written under several older spellings, including the os_-prefixed ones in this patient and movement search code. Those older spellings are being retired, so this search has to use the unified names and still compile.

The search must behave exactly as it does today. That covers the event-date window, the birth-year range and the name-pattern matching. The upper bounds must keep whether they include or exclude their end value.

This code builds the criteria for finding hospital movements. The event date must fall between start and end, where end is one year after start minus a day. Both bounds are inclusive, written with os_GE and os_LE. Name searches match PATIENT.siaFIO with os_like, using patterns such as the surname followed by %. For two or three words the pattern joins the words with U+00A0 separators and % wildcards. SetBirthdateCriteria limits siaBirthday with os_GE on the start date and os_L on the end date, so that range is half-open. A second block further down repeats the inclusive event-date window to prefilter by the med card number of the first match.

The reason for the work is drift in how operators are named. Elsewhere in the client the same comparison appears as GreatOrEqualThen, GreaterOrEqualsThan or LessOrEqualsThan, and here it appears as os_GE, os_LE, os_L and os_like. The project is moving to a single set of names: GreaterOrEqual, LessOrEqual, Less and Like. The same effort also replaces entity identifiers such as classname, VCLAliase and SSObjectID with _Entity. Once the old operator spellings are gone, this file no longer builds, so it has to move with the rest.

I am doing a direct one-to-one rename at each call site. I could keep local aliases or wrap Criterion in a helper, but either would keep a second vocabulary alive, which is what this effort is meant to remove. The part that needs care is the mapping itself. os_L is a strict less-than and must become Less, not LessOrEqual. Otherwise a birthday exactly on the end date would start to match, and the birth-year range would include a day from the following year. os_GE and os_LE stay inclusive as GreaterOrEqual and LessOrEqual, and os_like becomes Like with the same pattern strings.

Some calls stay exactly as they are. Criteria that use the default operator, such as the event type, movement type and LpuMain matches, keep their two-argument form. The siaMedCardNumber criterion keeps passing true as its third argument. The Like patterns keep their % wildcards and U+00A0 separators unchanged. The query here is still built from MOVEMENT.on_MOVEMENT, while other files are switching entity identifiers to _Entity. I should check whether on_MOVEMENT is still a valid name after this effort, or whether it belongs to a separate step.

Beyond this file, every remaining old operator spelling in the project has to go. That means searching for the os_ prefix and for the Then and Than variants, so that nothing still refers to a retired name. The build then confirms that each use resolves to the unified operators.

A test should pin down the boundaries. An event dated exactly on start or exactly on end must still be found. A patient born exactly on the birthday end date must not match, while one born on the start date must match. A name search for a surname plus an initial, such as "Иванов П", must return the same records as before, and so must a full three-part name. Running the same searches before and after the rename and comparing the result sets would catch any operator that was mapped wrongly.